The `Extents` property on the box controller descriptor can only be read, and it returns a copy, so callers have no way to set a box controller's size from managed code. Assigning `Extents` should write through to the native descriptor's extents.

Today `BoxControllerDesc.Extents` has only a getter. It converts `data->extents` to an XNA `Vector3` through `Module1.ToXna`. Because a struct comes back by value, changing the returned vector leaves the native `NxBoxControllerDesc` untouched. The comment on the property says so outright. The fix is a setter that converts the incoming value with `Module1.ToNx` and stores it in `data->extents`. That mirrors the getter and writes straight into the native struct the wrapper points at. I don't want a managed-side cache or a separate setter method, because every other read would then drift from the native data. The stale comment also has to go.

For the test, I don't want to stand up a real descriptor. I'll create the wrapper with `RuntimeHelpers.GetUninitializedObject` and point its `data` at a stack-local `NxBoxControllerDesc`. After assigning extents of 0.5, 1.8, 0.5, the test checks two things: that `native.extents.y` really changed, and that reading `Extents` back returns the Z value.